The exam-record loading code in the Remedical manager stores `examRecord.AIDiagnosisRecordInfos` in a local declared as `List<AIDiagnosisRecordInfo>`. The record's collection properties are being moved to interface types, so this no longer compiles. It needs to build again without any change to when AI diagnosis results are refreshed.

Right now, after the preview images are queued, the code reads `examRecord.AIDiagnosisRecordInfos` into a local typed `List<AIDiagnosisRecordInfo>`. If any entry has a positive `Status`, it calls `UpdateAIDiagResults(this._examDatas)`. The data models are moving their collection properties from `List<T>` to `IList<T>`, as happens with `Images` and `Items` in the FrontPage subject model. I expect `AIDiagnosisRecordInfos` is getting the same treatment. If so, assigning it to a `List<>` local is an implicit downcast the compiler rejects.

The smallest fix is to type the local as `IList<AIDiagnosisRecordInfo>`. I could use `var`, or copy with `.ToList()`, but the copy allocates for no reason and an explicit cast could throw if another `IList` implementation is ever used. The null check and the LINQ `Any` call work the same on `IList`, so behaviour doesn't change. I still need to check other uses of `AIDiagnosisRecordInfos`, and anything that calls `List`-only members such as `ForEach` or `AddRange`. A test should confirm that `UpdateAIDiagResults` runs only when at least one record's status is above zero, and is skipped when the list is null.